The list control misplaces items and leaves stale state in several situations. If a child is added later to a nested group that is the last child of its parent, while the parent's own group is followed by another group, the new item appears at the very end of the list instead of inside its group. For example, Inputs > Safety with Outputs after it: adding E-Stop to Safety puts it after Outputs. Clearing the list, or removing an item whose subtree contains the selected item, leaves that selection in place. Making a deeply nested item visible should also open its collapsed ancestors reliably. Items should stay in their groups, and the selection should never point at an item that is no longer in the list.

The add path keeps _items in depth-first order and puts a new child just before the parent's NextSibling. If the parent is RootItem or has no next sibling, it appends to the end. That fallback is only right when no ancestor has a next sibling either. In the Inputs/Safety/Outputs case, Safety has no next sibling but Inputs does, so E-Stop lands after Outputs, and the flat list no longer matches the tree. The fix is to walk up from the parent through Parent and take the first NextSibling found. The item is inserted before that one, and only when none exists at any level does it append. RootItem still goes straight to the end. I keep the IndexOf and Debug.Assert on the chosen item. A test should build exactly that shape, adding the outer sibling before the nested child, and check that Items comes out as inputs, safety, estop, outputs.

Clear empties _items and the root's ChildrenList but never touches _selectedItem. Remove drops the item's whole subtree with RemoveRange and detaches it from its parent, and it also leaves the selection alone. In both cases the control can keep a selected item that is no longer in the list. I want one small helper that sets Selected to false on the old item, nulls _selectedItem and raises OnSelectedItemChanged, so listeners learn the selection went away. In Remove I call it only when the selection is the removed item or somewhere inside its subtree, which I check with IsAncestor. I probably need to confirm that IsAncestor means "item is an ancestor of the argument". Removing an unrelated item must not fire the event, and clearing with nothing selected must not fire it either.

When the method that brings an item into view finds it not IsVisible, it currently calls ExpandItem on each ancestor starting at the immediate parent and walking up toward the root. That expands the inner groups while their own parents are still collapsed. Depending on how ExpandItem adjusts the visible rows, that probably leaves the row state wrong. I collect the ancestors first and then expand them from the outermost inward, so each group opens under an already-open parent before Debug.Assert(item.IsVisible) runs.

I leave AdjustScrolling and Invalidate where they are in both Clear and Remove. The new tests for the selection cases should check that SelectedItem becomes null and that the change event fires once.